The voice tests are fragile because each one guesses how long the speech recogniser takes to load and pads the start with a fixed wait. If loading runs slow, the test fails; if it runs fast, the time is wasted. A test game should be ready to hear speech as soon as it is created. The voice-gate test should also check each threshold on its own, so a failure points to the gate that caused it.

Today the `Game` fixture advances one 0.1 s frame after creating the `Host`. Voice tests such as the blast/no-shape check then run "/wait 1" before their first "/say", so the recogniser has time to come up. I plan to have the fixture keep stepping frames until the log mentions "speech ", capped at 100 frames of 0.1 s so a broken load cannot hang the suite. Once that is in place, the leading "/wait 1" before the first "/say" here is unneeded and goes. The fixture has to wait on a log signal rather than a longer fixed delay, because the whole problem is that load time varies. Other test files need their early waits checked too, since the game clock now starts later.

I also want to reorder the gate checks. As written, MinConfidence is raised to 0.95 before the quiet-fireball test, and it stays raised. So whether "heard \"fireball\"" appears probably depends on both thresholds at once. I'll test MinLoudness first and keep a handle to its config entry. After that I set it back to 0.02 and only then raise MinConfidence, so the final "no heard" result can be put down to confidence alone. I add a "/wait 1" before the quiet "/say", probably to let the earlier fizzle settle first.